The helpers that set PlayMaker global bool and int variables name their local `var`, a C# contextual keyword. That makes the code confusing to read and awkward for tooling. The locals should get clear, descriptive names, with behaviour left exactly as it is.

SetFsmGlobalBool and SetFsmGlobalInt each look up a global variable through PlayMakerGlobals.Instance.Variables, using FindFsmBool or FindFsmInt. If the lookup returns null they return early. Otherwise they assign the value. In both methods the result is held in a local called `var`. That compiles, because `var` is only contextual, but it reads like implicit typing. It also looks like the keyword within the method, so it is easy to misread or trip over when editing. I'll rename the locals to globalBool and globalInt so each name says what it holds.

This is a pure rename. The lookup, the null check and the assignment stay identical, so nothing else needs to change. A rename affects nothing outside the method. The strange whitespace before the closing parenthesis and the mixed indentation could be tidied too, but I'll leave them alone to keep the edit minimal. A test only needs to confirm that a known global still gets the value and that an unknown name is still ignored.